The filter states that navigation destinations check are named inconsistently with the filters the pages actually show. Those names also overlap with notice-severity words. The catalogue's "No aplican" filter should be recognised as a supported destination. The apps page should keep its current filters, under the same clearer vocabulary.

Right now `SoportaFiltro` accepts Todos, Aplicados, SinAplicar, Advertencia and Recomendados for "catalogo". For "apps" it accepts Todos, Aplicados and Aplicables. But `PaginaCatalogo` builds its "na" selector item from the "No aplican" filter state, not from anything called Advertencia. So a request to open the catalogue on that filter probably does not line up with what the page offers. Advertencia is also a value of `NivelAviso` and of the `Tono` enum used for notices, which makes the filter name easy to confuse with a severity. I am renaming the filter states to describe what they mean: active, inactive, and not applicable. The page's "na" item and this check will then use the same member. The apps list keeps its shape, with only the renamed member.

Every other use of the old `FiltroEstado` names has to move with this, including the catalogue page's filter list and any saved or routed filter values. Those still need a look, in case anything stores the filter by name. A test should check that "catalogo" accepts the not-applicable filter and rejects Aplicables. It should also check that "apps" accepts exactly its three filters, and that unknown page types return false.